The manual order-level discount on the placed-dishes screen no longer builds against the current permission-verification and promotion code. The call that checks the right to apply a promotion-type or reduce-type discount still uses parameter names the verifier no longer accepts, and the list of promotions that actually apply is filtered on a promo field that has since been reworked. Cashiers need this check to keep working for both the current user and a manager who logs in to approve. It should keep judging the discount against a simulated copy of the order, never the live one.

Right now the manual order discount handler in OrderDishInteractive looks at ev.Data.Type. For DiscountType.Promotion it calls Container.RightVerifyPower with PosOperateType.SelectPromotionTypeDiscount. Every other type goes to PosOperateType.SelectReduceTypeDiscount. Each call passes two callbacks. The first deep-clones Service.OrderLogic and the discount value, applies the discount to the copy as the current user, and asks UIHelper.CheckDiscountSpecialPermission (or CheckReduceSpecialPermission) whether it is allowed, passing LocalData.CurrentUser. The second does the same for a staff member who logs in to authorize and passes that loginInfo instead. Those callbacks go in as the named arguments andOtherPower and checkOtherPower.

The cause is that RightVerifyPower's parameters have been renamed, and the way promo amounts are modelled has changed. Apart from the promo filter, the callbacks are fine as they are. Beyond that, the names I pass them under are out of date, so I am renaming them to getCalculateTempProductInfo and loginStaffOptionSelectedFunc. I thought about passing them positionally so the names can't drift again. But the named form documents which lambda is the current-user path and which is the authorizing-staff path. Swapping them by position would be a quiet bug, because both lambdas have nearly identical bodies. So I'm keeping named arguments. The other RightVerifyPower call sites across the partials are being updated too. I still need to check that each one matches the final signature, because I shouldn't assume every caller uses the same pair of names.

The second break is the filter that picks out the promos that actually take effect. It currently reads TotalPromoAmount on service1.ConsumptionPromos. I'm switching it to Amount and keeping the strict greater-than-zero comparison. Zero-amount promos stay excluded from the active list, and the full ConsumptionPromos list is still passed as the argument before it, unchanged. I need to confirm that Amount really means the promo's effective total on the cloned order and is not a per-unit figure. Otherwise the permission check would judge the wrong discount size. The same change applies in all four places: both discount types, and in each type both the current-user and login-staff callbacks. They must stay consistent, or the result would depend on who approves. I'm also adding a using for DALLALIN.RMS.Models.Entity.Sys, which the reworked types probably need.

Other parts of OrderDishInteractive are getting new class headers with primary constructors and different base-constructor arguments. I'm touching this part's declaration as well. C# requires every declaration of a type to agree on the partial modifier and on base types. So I need the build to confirm that this header matches the others, rather than trusting it by eye.

For edge cases, the deep clones still matter. A denied check must leave the live order and ev.Data untouched. A promotion that computes to exactly zero must not count as applied. On the login-staff path, the copy has to be stamped with the authorizing staff from loginInfo, not with LocalData.CurrentUser.

A test should run a promotion-type and a reduce-type manual discount for a user with the right and for one without it. It should check three things. The live OrderLogic is unchanged after a refusal. Only promos with a positive Amount reach the special-permission check. The login-staff branch passes the authorizing staff's info through.